Database index metadata records a name, a common ID, a uniqueness flag and the owning table, but it cannot carry any free-text explanation of an index. Maintainers want to say what an index is for and have that text saved and loaded along with the rest of the index metadata.

The index component maps its properties onto the METADATA.DBINDEX table, keyed by INDEXKEY, through a ComponentMap. It has text fields for Name (NAME) and CommonID (COMMONID), a yes/no IsUnique, a reference to the owning Table and a child ColumnIndexLinks collection. Each property apart from Key is a thin wrapper over GetText/SetValue, GetBool or GetReference keyed by the mapped name. There is nowhere to put descriptive text. The simplest fix that fits the existing pattern is to add a text mapping for a DESCRIPTION column and a matching string property using the same GetText/SetValue accessors. I am not bolting on a separate side table or a notes child, because a single free-text field belongs on the row itself.

Other things still need a look. The DBINDEX table probably needs a DESCRIPTION column in the schema or a migration. Any index interface probably needs the property too if callers work through it. A test should set Description, save, reload, and confirm the same text comes back. It should also cover an empty or null description, and check that Name, CommonID and IsUnique come back unchanged.